With the melee weapon switched on, a strong swing never counts as a strong swing on its own. The weak-swing response fires first: low swing sound and a "try stronger" tip. The hard swing, which gives experience, vibration and the "got it" tip, only comes after the weaker responses have been quieted. Players who swing hard get told to swing harder and earn no experience for that swing. A strong swing should get the hard response on the spot, a medium swing the medium response, and a light swing the light one. The triple lightsaber has the same problem and should behave the same way.

Right now the update check in AWeaponMelee tests the squared acceleration against lSens plus the sensitivity factor first, then mSens, then hSens, chained as an if/else-if and each with a strict greater-than. The comment above the chain admits the consequence: the low branch wins first, and the hard branch is reached only while lSens and mSens are silenced. A hard shake always clears the low threshold too. So the first frame of a strong swing plays a low swing and shows "try stronger". It probably takes the silence set by AfterHitSilenceMaker to push the lower thresholds out of the way before the hard branch, with its A_Experience.IncreaseXp(1), DoVibrate(100) and GotIt(), can ever run. Whether a single physical swing even lasts long enough for that is doubtful.

The fix I want is to test from the highest threshold down: hard, then middle, then low. Then the first branch that passes is the strongest one the shake actually reached. The branch bodies stay as they are and only their order changes. The hard branch still calls AfterHitSilenceMaker(3, hardSensetivity / sensetivityFactor), the middle one level 2, and the low one level 1 with lowSensetivity / sensetivityFactor. The 2.5 / 10 = 0.25 s note moves along with the low branch. I considered keeping the order and making each condition a band with an upper bound as well. That doubles the comparisons and would need to keep pairs of thresholds consistent. A descending else-if chain says the same thing with less to get wrong. The old comment has to be rewritten, because it describes exactly the behaviour being removed.

Some edge cases. The reordering only works if hSens is above mSens and mSens is above lSens, including while AfterHitSilenceMaker is raising them. If a silence lifts a lower threshold above the hard one, a swing in between would probably now be swallowed by nothing. That interaction still needs a look. A reading exactly equal to a threshold still fails that branch because the comparison is strict, so it falls through to the next lower one. A reading below lSens plus the factor still does nothing. The IsActive guard stays in place.

AWeaponLightsaberTriple has the same low-first chain and needs the same reordering. Its low branch also grants experience, which is its own design and should stay put when it moves. A test should hold a fake acceleration above the hard threshold and assert a single frame gives the hard sound, one XP and a vibration, with no "try stronger". It should also assert that medium-level and low-level readings pick their own branches, and that a reading below the low threshold triggers none.